The PelnoVik BANSTA, CREMUL, DEBMUL and PAYMUL message types have their own separate codes, so anything that handles the standard BANSTA, CREMUL, DEBMUL or PAYMUL formats does not recognise them. They should be treated as the same formats. PelnoVik_MO_CSV is a different format and stays separate.

Right now the enum gives PelnoVik_BANSTA, PelnoVik_CREMUL, PelnoVik_DEBMUL and PelnoVik_PAYMUL their own codes: 5235, 5236, 5237 and 5239. Code that branches on the format value therefore treats them as unrelated to BANSTA, CREMUL, DEBMUL and PAYMUL, even though they are the same EDIFACT messages. I want to assign each PelnoVik member the value of its standard counterpart, so they become aliases. Existing names keep compiling, and every comparison or lookup against the standard member also matches the PelnoVik one. The other option is to add PelnoVik cases next to each BANSTA/CREMUL/DEBMUL/PAYMUL branch, but that spreads the knowledge and is easy to miss in one place. PelnoVik_MO_CSV keeps 5238, and the codes 5235–5237 and 5239 become unused.

Some places still need a look. A Select Case that lists both BANSTA and PelnoVik_BANSTA now has overlapping cases, and the PelnoVik branch probably stops being reached. Any stored numeric values such as 5235 in configuration or a database will no longer map to a named member. Enum-to-name conversion for an aliased value may also return either name. A test should check that each PelnoVik alias equals its standard member and that PelnoVik_MO_CSV stays 5238.